When the fruit shelf opens, a fruit that today's task asks for only gets one of the first slots if that fruit task happens to sit at the matching position in the task list. When non-fruit tasks come first, the wanted fruit may be missing or land in a random slot. Task fruits should always fill the first slots, whatever order the tasks are in.

Right now SetGoodsSprits assigns TaskManager.Instance.curTaskLst to taskLst as it is. For each of the 6 slots, slot i takes task i only when that task's itemType is FRUIT. So a fruit task that sits after a cake or commodity task goes to a later slot, or past the sixth it gets no slot at all. Its id is then not removed, so the random fill can pick it or leave it out. The fix is to ask TaskManager for the current list with fruit tasks moved to the front, using OrderCurLstByType(ItemType.FRUIT). I keep the loop and the id removal as they are, and update the comments. I would rather not filter the list here, because the loop still uses taskLst.Count and the type check to decide which slots hold task goods.

I still need to look at OrderCurLstByType. It should leave curTaskLst itself unchanged, or at least keep its order sensible, and it should keep fruit tasks in their relative order. The test for day 2 should move the two fruit tasks to the end of curTaskLst and then check that slot 0 still opens with the orange.